Code all over the project reads and writes `Lab3D.mouseState` as bare integers, with 1 meaning pressed and 0 meaning released. Those magic numbers are hard to read and easy to get wrong. Every check and assignment should name the press or release state explicitly, without changing any behavior.

In this spoon script, `Lab3D.mouseState` is compared to 1 when deciding whether the held spoon should act on a press. It is set to 0 after `iTween.MoveTo` sends the spoon back, so the drag stops moving it. Other scripts follow the same pattern, like the glass-rod and switch handlers and the blackboard's `unfree`. Readers have to remember what 0 and 1 stand for, and comments such as "reset to 0" only make sense if you already know that. I'm replacing every literal with `MouseState.DOWN` or `MouseState.UP`, keeping the mapping 1→DOWN and 0→UP exactly. That way no condition flips.

Wrapping the integers in named constants would be weaker, because the field could still take any int. So `mouseState` itself should probably become an enum type in `Lab3D`. That part still needs a look, along with whatever input code writes the field and whether any value besides 0 and 1 is ever used. If some other value exists, it needs its own member, or an `== UP` check would change meaning. The code should still compile with no integer comparisons left. A test should pin down that a press enables the grab and a release triggers the drop and reset, just as before.